The three route optimizers (quantum, genetic and particle swarm) do not actually optimize today. Calling them either fails with a null reference or returns placeholder values. No fitness is ever computed, the reported quantum optimization time is invented, the swarm's convergence history is always empty, and the genetic result has no final fitness. Each optimizer should really search the station routes from the first station to the last one, score them consistently, and report the best route it found along with an honest fitness, elapsed time and history. That way callers and tests can rely on the results.

Each optimizer today is a loop that never computes a fitness. In the quantum version, `candidates` starts as Nothing and is never filled, so the `For Each` over it throws. `fitness` is declared but never assigned, and `OptimizationTime` is just `iterations * 10` milliseconds. In the genetic version, `fitnessScores` and `offspring` stay Nothing, so the `IndexOf(fitnessScores.Max())` line fails on the first generation. `bestChromosome` is never tied to any score, `InitializePopulation` starts from a Nothing station list, and the result never sets `FinalFitness`. In the swarm version, `dimensions` is 0, velocities are Nothing, fitness is never computed, particles never move, and `ConvergenceHistory` is a fresh empty list.

The root cause is that there is no shared way to turn a candidate into a route and then score it. I want a single fitness function that all three use, so their numbers can be compared. It takes the existing `CalculateRouteCost`, adds a penalty of 10 for each adjacent pair that `GetConnections` does not link, and adds another 10 if the route does not start at the first key of `trackConditions` and end at the last one. The score is `1 / (1 + cost + penalty)`. This keeps the score positive and bounded, and broken routes still rank below valid ones instead of being thrown out, which matters for the genetic algorithm's mixed children. It also handles an empty route, because the first/last check short-circuits on `route.Count = 0`.

For quantum and swarm, I encode a route as one boolean per intermediate station: the first and last stations are always present, and the flags choose which middle stations are visited. A shared builder turns those flags into the station list, so `dimensions` becomes `trackConditions.Count - 2`. A quantum particle visits a station when a random draw is below `Beta ^ 2`, and I mark it `Measured`. A swarm position visits a station when its value is at least 0.5. I keep the genetic chromosomes as free station strings, as they already are, rather than forcing the flag encoding on them. Their selection is a two-way tournament, then single-point crossover, then one mutated gene drawn from the station keys. That is the simplest scheme that works with whatever the "next generation" block already does with `offspring`, and I should check that block still fits.

For the swarm update I use inertia 0.7 and cognitive and social weights of 1.5, and I clamp positions to the range 0 to 1 so the 0.5 threshold stays meaningful. After each iteration I record `globalBest.BestFitness`. That gives one entry per iteration (iterations + 1 in total), and since the global best only improves, the history never goes down. The quantum time comes from a Stopwatch. There is also a quieter problem: `InitializeParticlePosition` creates `New Random()` on every call, so particles created within one clock tick probably start at identical positions. Seeding each generator from a new Guid hash avoids that.

A few edge cases need care. The crossover cut uses `rng.Next(1, min length)`, which needs both parents to have at least one gene, and random routes from `InitializePopulation` should be checked for that. `BuildRoute` assumes at least two stations. The tournament uses `>=`, so ties go to the first pick. The genetic best is kept across generations, so `FinalFitness` is the best score ever seen, not the last generation's score.

Tests should pin down the following. For the genetic run, the history holds generations + 1 averages, each no higher than `FinalFitness`, with a plausible fitness and route length. For the quantum run on seeded data, the cheapest route A, B, D, E comes back with fitness 0.25 and a real elapsed time that is greater than zero. For the swarm run, 0.25 is reached with the matching flags, the convergence history has iterations + 1 entries and never decreases, and its last entry is 0.25. Because swarm runs with few particles can miss the best route, the test should allow a few attempts.